Downloading the application archive through the update web service gives no progress today: the client has a progress callback, but nothing reports how much of the response has arrived or how large it is. Users need real progress, including the total size whenever the server sends one, during these long downloads.

The client class already exposes a ProgressDelegate, but there is nothing to fill it while a response is read. The plan is a SOAP extension on GetProductRev3 that reads the wire stream in chunks and reports bytes read. A SOAP extension only sees streams, though, not the HTTP response headers, so it cannot learn Content-Length itself. The client is where the WebResponse passes through, so I override both GetWebResponse overloads, the sync one and the async one that takes an IAsyncResult, and record response.ContentLength before returning the response unchanged. The extension then casts message.Client to the client class and reads the value.

ContentLength is -1 when the header is missing, and I pass that through as "unknown total" instead of guessing. The property keeps the last response's value. That is probably fine if one client instance makes one call at a time, but concurrent calls on a shared instance could see each other's length. I still need to check how callers use the instance. A test against the stub server should pin down that the downloaded bytes match the build exactly and that the log has no ProgressExtension load failure.